Reopening a word on the image grid loses every tile the player already lifted, because the grid is hidden again each time. On a 10x10 grid only the top-left 8x8 corner gets its border covered, so the last two rows and columns are wrong. A reopened word should show exactly the tiles saved for it. A new word should get the full border of its grid covered.

Right now the setup method first applies the word's saved tile state. It then runs a pass that hides every tile, which wipes out that state on every open. `Revealed` then covers the border, but its bounds are hard-coded to 8, with edges at 0 and 7. On a 10x10 grid it works on an 8x8 corner and leaves rows and columns 8 and 9 alone, which is why the grid shows `........--`.

I'll make the hide-and-cover path run only for a word opened for the first time. That means the current word's `GridSelectedHoverTiles` is null or empty. If it has entries, I return before the hide pass, so the saved tiles, lifted ones included, stay as they are. The other option is to reapply the saved state after hiding, but that repeats work the earlier loop already does.

In `Revealed` I'll loop to `gridsize` and test against `gridsize-1`. I'll also set `GS.GridSelectedHoverTiles[i][j] = true` for each border tile, so the covering becomes part of the saved state. I still need to check that `GS.GridSelectedHoverTiles` is sized by `gridsize` and is what gets stored back to the word. The test for Pack3 word 13 should expect a fully covered first and last row and `.--------.` inside. It should also check that a tile lifted by a tap stays lifted after the word is reopened.